When the logger records a reading in link mode, the row written to the database carries the wrong time. It gets the time scheduled for the next reading instead of the moment the reading was taken. The saved history should show the real time of each reading and match the on-screen table.

Each time a reading is due, the code adds a row to dtDispBuf stamped with Now. It then runs an INSERT into table DB with Humi, Temp, aTime and aDate. For aTime it passes NextTime, which at that point still holds the value set on the previous pass. Only after the insert does NextTime get reset to Date.Now.AddSeconds(IntervalTimer). So the stored aTime is a scheduled time, not the time the sample was logged, and it can drift from the displayed row. On the very first pass, NextTime is probably whatever its initial value was, which could be far off.

The fix is to stamp the insert with Now, the same value the display row uses. I don't want to move the NextTime update earlier, because then aTime would sit a full interval in the future. Now is read three times, once for the date string, once for the row and once for the insert, but the reads are close enough not to matter. A test should check that every logged aTime falls within the last minute, and that the logged rows match the displayed rows in count, humidity and temperature.